The backing delegate for the batch-copy indices-generation progress event in the QACT session manager has an opaque two-letter name, `lq`. That makes the event wiring hard to follow. It should get a descriptive name that matches the event it serves, with no change in behaviour.

Right now the `BatchCopyIndicesGenerationProgressEvent` accessors add and remove handlers on a private field called `lq`. The forwarding handler `m_qwspFileManager_BatchCopyIndicesGenerationProgressEvent` checks `lq` for null and invokes it with the event args. Nothing about the name ties it to the event, so anyone reading the raise site has to look back up to see what `lq` is. I'm renaming it to `m_batchCopyIndicesGenerationProgress`, which follows the `m_` prefix the class already uses, as in `m_qwspFileManager`.

The field is private, but the forwarding handler sits in a separate piece of the class, so I have to update both the declaration and that null-check-and-invoke. Otherwise the build breaks. The neighbouring field `lr` for `BatchCopyProgressEvent` is just as unclear. I'll leave it for now so this change stays narrow. The event's public name and signature don't change, so subscribers are unaffected. A test should subscribe to the event, raise indices-generation progress, and confirm that the handler receives the same args.